Template and database paths are built with Windows backslashes, such as "hdb\" plus the file name and "hdb2\" plus the file name. On a system that uses forward slashes, these paths do not resolve, so the hdb2 template is never seeded into hdb and the working copy is never found. Path building should work on both kinds of system.

In this file, the timetable template's working path is "hdb\\" plus templatefile_file. When that file does not exist, it is seeded from "hdb2\\" plus the same name. A system that treats the backslash as an ordinary character reads each of these as one odd file name in the current directory rather than as a file inside the folder. As a result, the File.Exists check and the copy both target the wrong place. The seed-once rule stays as it is: the copy happens only when the hdb file is missing, so earlier edits to hdb persist.

The same pattern recurs in the related files: hdb, hdb2, bin2, bin/sm_md.mdb, and the hdbbook directory suffix. Each of these needs the same change. I am using a forward slash because Windows accepts it as well, which keeps the edit small and consistent with those files, instead of switching to Path.Combine. The ".\\printhml.ini" path still needs a look. A test should confirm that a missing hdb copy gets seeded from hdb2 and that an existing hdb copy is left untouched.